Several methods in the purge code keep SQL text and parsed schedule values in a local variable simply called `s`. In the schedule loader, that same `s` holds SetName, then PType, then the Purge setting, one after another. Reading a method means keeping track of what `s` holds at each point, and searching the file for the query text is awkward. I want these locals to have names that say what they hold: SQL text in the query methods, a field value in the schedule parsing. Queries, log output and parsing results must stay exactly the same.

Right now the orphan-patch lookup, `Delete_Patch_Orphan_Records`, the CloudDrive credential loader, `Update_Catalog_Plugin` and the backup-audit loader each declare a local `string s`. They build a SQL statement in it and pass it to `RBSyncPurgeDAL.get_Data` or `RBSyncPurgeDAL.delete_Entry`. Most of them also log it with the "QUERY     : " prefix. The schedule loader uses a variable with the same name for something unrelated. It holds the SetName column, then the PType column after NULL becomes "0", then the Purge column after NULL becomes "Only Server". Each value is tested for emptiness before it is used.

The problem is readability, not behavior. A one-letter name gives no hint of its role, and one name carries two meanings across the file: a full SQL statement in some methods and a single column value in another. Inside the schedule loader, the same variable is reassigned three times with three different meanings. Searching for `s` is useless. When debugging a logged query, you cannot quickly trace it back to where it was built.

I will rename by meaning. In every method where the local holds a statement for the data layer, it becomes `sSQL`. In the schedule loader, where it holds one field's text at a time, it becomes `sValue`. One reused value variable is enough there, because each read is used right away and then overwritten. Splitting it into three locals would make that method longer and change its shape, which goes beyond a rename. The code also tempts two other cleanups. The identical `DB_Type == 0` and else branches in `Update_Catalog_Plugin` and the audit loader could be collapsed. The SQL is built by concatenation and could be moved into shared helpers. I am leaving both alone here so the change stays a pure rename that is easy to review. Each can be its own change.

Edge cases are about scope. I need to check that no field, property or outer local called `sSQL` or `sValue` already exists in the class, since that would be shadowed or clash. The CloudDrive loader's lambda uses `item`, so it does not conflict. In the orphan-patch lookup the string is declared inside an inner block, and the new name has to stay within that block. `Delete_Patch_Orphan_Records` declares its string before the `try`, so the rename has to reach every use inside the nested `else`. Any `s` I miss would fail to compile rather than misbehave, which keeps this low risk.

The other files do not change. Other `s` locals elsewhere in this file probably deserve a look for consistency, but I will only rename them where the meaning is clearly SQL or a field value.

A test should confirm nothing observable moved. The exact statements passed to `get_Data` and `delete_Entry` must match, including the leading space in the DELETE and UPDATE text, the table names "dtPatchInfo", "CloudDrive" and "dtBackupAuditInfo", and the logged "QUERY     : " lines. Schedule parsing must behave the same:
- An empty SetName keeps the previous name.
- A NULL PType yields 0.
- A PType that fails to convert leaves PType unchanged.
- A NULL Purge, or any casing of "Only Server", sets `Is_OnlyServer` true and `Purge_Location` to 1.